Several overridden methods in the EoCPlugin code take placeholder parameter names like A_0 and A_1. These names say nothing about what the arguments mean, so the code is hard to read and maintain. The parameters should get descriptive names. Behaviour must stay exactly as it is.

In this class, SetScale, ListDependencies, FindResourceReferences and Dispose all take a parameter named A_0, and FindResourceReferences also takes A_1. Anyone reading Dispose has to work out that A_0 is the disposing flag before the gizmo-release logic makes sense. The type-converter overrides GetStandardValuesSupported and GetStandardValues elsewhere in the plugin have the same problem. I'll rename them to scale, deps, resource, references, disposing and context. These follow the usual .NET conventions, and they match the explanatory comments that are already there. It is a pure rename. Type, ref modifier and the MarshalAs attribute on the Dispose flag stay as they are. SetScale still passes 1f to base, and the empty bodies stay empty.

In C#, parameter names are not part of an override's signature, so the overrides still bind. The only place a rename can have an effect is a caller that uses named arguments. Such a caller would probably fail to compile if it named the old identifiers, so I'll check the project for that. No behavioural test is needed beyond a clean build. If existing tests cover disposal and scaling, they should still pass.